Callers of the voice command matcher have to read its results through positional fields like Item1 and Item2, and the same is true of the stored phrase tuples. That makes call sites hard to read and easy to mix up. Give the results and tuple parts meaningful names, with matching behaviour left as it is.

Right now VoiceCommands builds _phrases as an unnamed tuple of (words, phrase, action), so the Where filter and the OrderByDescending sort have to say p.Item1. Find returns an unnamed (List<HeardCommand>, string[]), so VoiceFollower writes Find(...).Item1 when it wants the commands and .Item2 when it wants the leftover words. Nothing is wrong with the logic. The trouble is that Item1 and Item2 hide which part is which, and it would be easy to swap them. I'll name the tuple elements Words, Phrase and Action, and name the return parts Commands and Others. This is cheaper than a new result type, and since it changes only names, not the tuple's shape, existing deconstruction like var (all, moves) keeps working.

Tuple names are compile-time only, so the filter, the sort order and what Find matches all stay the same. The callers in VoiceFollower need updating to .Commands and .Others. The ResultDetail().Item2 access should switch to .Words, which probably means that method's tuple gets names too. Existing Find tests should pass unchanged.